In the look-at helper in the `Const` class, the local matrix that gets filled in and returned is just named `val`. Anyone reading the function has to work out from the column layout that it is a view matrix. Please give it a name that says what it holds. The behaviour must stay exactly the same.

The function builds a camera view matrix. It normalizes `xaxis` and `yaxis` and negates the normalized `zaxis`. It then fills a fresh `Matrix4x4` column by column: the first three columns hold the transposed basis vectors, and the fourth holds the negated dot products of each axis with `eye`, followed by 1. The result sits in a local called `val`, which tells the reader nothing, even though the layout is a standard look-at view matrix.

I'll rename the local to `viewMatrix` at its declaration, in the four `SetColumn` calls, and in the return. That is all. I'm not extracting helpers or changing the method signature, so callers stay unaffected. The variable is local to this method, so nothing else in the file or project should need to change. No arithmetic, ordering or sign changes, so the output is identical. A quick check that compares the returned matrix for a known `eye`, target and up before and after would confirm this, but compilation is the main thing to verify.